Calls to LobbyMain.HideItem across the project pass bare numbers such as 494, 15, 0 and 0xFFFFFFF. Nobody can tell what each one hides, and the same mask is written in different ways. Each call should state its intent by name, and lobby behaviour must not change.

When this popup opens, it calls lobby.HideItem(0xFFFFFFF). When it is destroyed, it calls lobby.HideItem(494). The first literal has seven F's, so it sets the low 28 bits. That is the same value the scene classes write as 0x0FFFFFFF, but it is easy to misread as a full 32-bit mask. The number 494 is meaningless on its own. Elsewhere, 15 and 0 are used the same way, and some call sites need comments to say what they do. I give these values names in a HideType enum nested in LobbyMain: HIDE_ALL, WORLD_HEAD_ONLY, LOBBY_HEAD_ONLY and SHOW_ALL. Every caller casts the name to int.

I keep HideItem taking an int rather than changing its signature. ChatObject stores _hideItemFlag and probably hands it back later as an int, and the masks are plain bit combinations. Casting leaves all of that alone. The literal calls in WorldmapScene, LabyrinthScene, GuildRaidScene, CrusaderScene, WeeklymapScene, DungeonInfoDialog, PopPartyManager, LotteryUnit, PopCompMonster, PopShop, PopShopItem, NPCDialogBox, LobbyScene, ChatObject and PopBook3 move over at the same time, and English comments that quote raw numbers get reworded. The main risk is an enum value that drifts from the old literal. A test should pin HIDE_ALL to 0x0FFFFFFF, WORLD_HEAD_ONLY to 494, LOBBY_HEAD_ONLY to 15 and SHOW_ALL to 0, so the hide and show behaviour stays exactly as it is.